The text format of the client file list accepts any path when writing, but its own parser reads printable ASCII only. A file named outside that range ends up in a signed list that cannot be read back. Writing such a list should fail up front, while the JSON format keeps carrying these names.

Today the text writer emits one line per entry: class, hash, size, then the path. It never checks what characters the path holds. ParseText accepts printable ASCII only, so a path such as "data/地圖.txt" produces a list that gets written and signed but that the parser cannot load. I want the writer to walk each path and throw InvalidDataException when any character falls below 0x20 or above 0x7E. The message should point the user to the JSON format. Escaping such paths in the text format would mean changing ParseText and the on-disk format too, so refusing is the smaller fix. The JSON path stays as it is.

The test extends the existing per-format test. It writes a file with a non-ASCII name. For the text format, signing must throw InvalidDataException. For JSON, LoadAndVerify on the signed list must succeed, and Find must locate that entry.